Replay of the user's vehicle has no test for its moving and switchable parts. Nothing checks that during playback the wheels turn, an optional part appears, and a light goes on and off as recorded. Nothing checks that each part follows the sampling rate of its own recorder rather than updating every step. We want a test that records a vehicle whose parts change over time and confirms the replayed vehicle matches frame by frame. Otherwise a regression in part replay would go unnoticed.

The existing replay tests in this class probably cover vehicle position and the prefab-registration path through the shared Record helper, OpenReplay, StartReplayScene and the spawned list. The part recorders for the user vehicle, ReplayUserVehicleWheelRecorder, ReplayUserVehicleOptionalGoRecorder and ReplayUserVehicleLightsRecorder, seem to have no coverage. Each samples at its own rate: wheels 30, lights 10 and optional parts once per second, with the simulation at 50 steps per second. A mistake in sample timing or in how a part is found again on the replayed prefab would not be caught.

I'll add one fact that records 60 steps. The setup callback instantiates a "ReplayTruck" prefab and attaches all three recorders, asserting each AddRecorder returns non-null. The per-step callback rotates the Wheel child by index times 5 degrees, activates Beacon from index 10 and enables the Brake light for indices 20 through 29. During playback I find the replayed vehicle by its WheelsDescriptor and check every frame against what sampling should produce. The wheel holds the angle of the last even index. The beacon only shows from index 50, since the once-per-second sample at 0 still saw it inactive. The brake window from 20 to below 30 lines up with the light recorder's sample steps, so it replays exactly. I compare rotations with Quaternion.Angle and a 0.1 tolerance, not raw Euler values, because Euler readback is ambiguous. At the end I assert the last index is 59.

The prefab needs Wheel, Beacon and Brake children, and Brake needs a Light component. I still need to check that the ReplayTruck resource has them. It must also be registered alongside ReplayCar so the replay scene can spawn it.